Hiding the floating power bar immediately leaves it still bound to the player whose shot it was tracking. Every later Show is then ignored, and the gauge never appears for new shots. An immediate hide should release the bar so the next shot can use it.

Show returns early while shootingPlayer is non-null, so one shot owns the gauge at a time. The comment says the field is cleared only after the fade in HideHelper. Hide has two paths. The faded path goes through HideHelper, which clears the field. The immediate path only calls Utilityx.SetVisibility(transform, false) and returns, so shootingPlayer is never reset. After an immediate hide, the bar stays invisible and refuses every later Show.

The simplest fix is to clear shootingPlayer in the immediate branch, right before hiding. That matches what the faded path ends up doing, and it leaves the guard in Show as it is. I also need to update the comment in Show so it lists both places that release the gauge.

One case still needs a look. An immediate hide that lands during a running fade might let HideHelper hide a bar that Show has just displayed again. Other screens stop their HideHelper by name to avoid exactly this, so I should check this one too.

A test should hide the bar immediately while a shot is tracked, call Show for a new player, and assert that the bar is visible and tracking that player.